The dimension direction enum only knows horizontal, vertical and aligned. Dimensions that pick their own direction, have no direction set, are ordinate bases running reversed or running on, or are measured along the dimension plane's Z direction cannot be represented. These cases need their own distinct values.

The enum in the OblaLio namespace, just above AnnotationDisplayType, has three members: Horizontal, Vertical and Aligned. Any dimension whose direction is one of the other kinds probably ends up forced into one of those three, or dropped, so its real meaning is lost. I want one value for each missing kind. The first is an optimum direction that picks neither horizontal nor vertical. The second is "not set", so code that updates reading direction can skip those dimensions. Then opposed and prolonged cover ordinate bases, and a last value covers a measure along the plane's Z direction. A short doc comment on each keeps the distinctions clear, since opposed and prolonged are easy to mix up.

I could model "not set" as a nullable instead. I keep everything in one enum so callers don't have to handle two forms. I put the new members after Aligned so the implicit numbers of the existing three stay the same, which matters if any are stored or cast as integers. Switch statements and mappings over this enum still need a look, because a default branch could quietly treat the new values as horizontal. A test should check that the original three keep their numbers and that each new value survives any mapping unchanged.